The boss tests describe behaviour we no longer want. The end-of-ring music is expected to start as soon as the final fight begins, when it should only start once the boss is beaten. A boss's hp is expected to go below zero, and the last boss needs an extra hit after that. Other gaps have no test at all. Weapons and shots are never checked to be guarded most of the time but not always. Mihojr's hit animation is not checked to come back after long contact. Rusifa is not checked to kick a "Mono" object it touches. The tests should pin down the intended behaviour.

Right now the guard test for each boss sends one blow, checks it is guarded and not counted as a hit, and checks that the detector's `Bougyohantei` flag ends up false. It says nothing about what happens on later blows. I want the test to show that for "Buki" and "Tobidougu" the damage component's `Bougyo` flag is usually true but sometimes false. That is random, so I cannot assert one outcome. I end the first contact, then trigger the watcher with a fresh blow of each tag, up to 2000 times, ending the contact and stepping a frame between tries. I stop as soon as both values have appeared. The assertion is that the set holds both values, and the message says which one was missing. The chance of 2000 rolls all landing the same way is tiny as long as the guard odds are not extreme, so the test should not flake.

For the ring music, the tests currently assert that `endringmusic` is already the state on the music animator while the fight is still on. That is the bug I want gone. In the Men-4 test I assert the state is null before the knockout hit, then assert `endringmusic` on the same frame as the KO and end animations. In the summon test I do the same: null at the start, then `endringmusic` only after the finishing blow.

The same summon test currently expects `Men` to be 5 after hp reaches zero. It then needs a second hit that drives hp below zero before `Men` becomes 6. A hit that takes hp to zero should finish the boss on its own, and hp should stop at zero rather than go negative. So after hitting until `health.hp <= 0` I assert hp equals exactly 0 and `Men` is 6 right away, and the extra hit goes.

For mihojr, the test keeps its check that contact with the hero plays `mihojekaiten`, then ends that contact. The new rule is that after about three seconds one hit passes without the damage animation, and later hits show it again. I drive the hit helper with a counter predicate that stops at 160 steps, which I take to cover that window; how `Hit` steps time still needs a look to confirm the count. Then I land three more single hits and record the animator state after each. I assert only that `mihojrDamage` appears among them. That tolerates exactly which hit is the silent one, which is the brittle part. The kill step moves from `hp < 0` to `hp <= 0`, with hp clamped to 0, as for the other boss.

For rusifa, I put a "Mono"-tagged crate in contact with the boss before the first frames run. I assert the boss's `Kick` bool is set alongside the existing forward-velocity check. That covers the case of the boss touching something that is not the hero.

These tests probably change together with the boss scripts: guard odds, hp clamping, music timing, mihojr's contact timer, rusifa's kick. The edge cases I want pinned are the frame on which the music switches, the exact hp floor of 0, and the random guard roll, which must never fall to only one outcome.